The sonar display breaks when it has no water depth label: its ground bar is probably never sized. Where a label is present, it sits too far along the gap between the upper and lower limit labels. The sonar should work without a depth label and place it proportionally.

Right now the label-positioning block runs whenever upperLimitwaterDepthLabel and lowerLimitwaterDepthLabel are both set. It does not check waterDepthLabel, yet the block probably uses that label. A sonar built without one then hits a null reference, and probably never reaches the code that scales the ground widget. I will add waterDepthLabel to the same guard rather than null-checking deep inside the block, so a missing label just skips positioning.

The interpolation is also off. deltaPercent divides graphicValueAsPerCent by (maxGraphicPerCent - minGraphicPerCent) but never subtracts the minimum first. With the defaults 0.1 and 1, a share of 0.8 lands at about 0.89 of the gap instead of about 0.78. It should be (value - min) / (max - min), so the clamped minimum maps to 0 and the maximum maps to 1, and the comment needs the corrected figure. A test should build a sonar with only the limit labels, a ground widget and a depth control, run a frame, and assert that the ground's y scale ends up at 0.8.